When a candidate is hit by a scandal in a district, the player gets no entry in the notification center. They should get one giving the district, the candidate, the scandal level, and the relationship and reputation lost, so the consequences of the scandal are visible.

The scandal-penalty code in ScandalController already computes the penalty. It dispatches a signal carrying ReputationChange (the negative of penalty.ReputationDeducted) and the Penalty object. Nothing reaches the notification center, even though other game events are being hooked up there in the same way: district leads and acquisitions, patron shifts, opponent events and depleted funds. So after the dispatch I create a notification through the container-resolved scandal notification controller. I fill it from district.Identifier, candidate.Identifier, penalty.ScandalLevel, penalty.RelationshipDeducted, penalty.ReputationDeducted and reputation.PreviousValue, then run the notification center's add-scandal command with it. I use the existing controller-create-then-ExecuteCommand pattern rather than having something listen for the signal, so this path matches the others.

Recording the previous reputation lets the UI show the before and after values. I should check that `reputation` has already been updated by this point, so that PreviousValue really holds the pre-scandal value. The new view model, its controller and the AddScandal command need to exist elsewhere. A test should check that one scandal notification is added with the matching district, candidate, level, deductions and previous reputation.